The deserialization code in CloudPlayerPrefs is harder to read than it should be. Each per-entry offset into an entry's own byte array is a variable named `tmp`. In the float and int loops that variable is declared on one line and zeroed on the next. The name-check helper also stores a comparison in a temporary only to return it. This is a cleanup to make the intent obvious to the next reader, and it should match similar tidying in the enemy classes. Behaviour must not change: the same values must be read and the same results returned.

When CloudPlayerPrefs loads its saved data, it pulls several dictionaries out of the main buffer with GetDictionary and the shared `bi` cursor. Each value is a separate byte array, so the loops read it with ReadFloat, ReadInt, GetFloatListFromBytes, GetIntListFromBytes or GetStringListFromBytes, starting at position zero rather than at `bi`. The existing comment already says this. The variable holding that position is called `tmp`, which hides its role. In the float and int loops it is declared and then assigned on separate lines. I'll rename it to `offset`, initialise it in the declaration, and use the same form in all five loops so they read the same way.

The helper that reads a string of `name.Length` from the start of `bytes` and compares it with `name` assigns the comparison to `result` and then returns it. I'll return the comparison directly. The surrounding branch and the `return false` fallback stay as they are.

I could factor the five loops into one generic helper that takes a reader delegate. I'm not doing that. The readers have different shapes: two return scalars and three return lists. A helper would add indirection to a cleanup whose only aim is clarity, and it would widen the risk of a behaviour change. The matching edits in Cannon, BubbleShooter and BoxCrab follow the same rule: fold a separate declaration and assignment into one statement, and give variables honest names.

Nothing about the data flow changes. Each offset is still local to its loop iteration and starts at zero, and the shared `bi` is still advanced only by GetDictionary. Because `offset` is scoped inside each foreach body, the five loops do not clash with one another, though I should still check that no outer variable of that name exists. The existing save/load round trip is the check that matters. Each dictionary type should come back with identical keys and values, and the name check should still return true when the stored prefix matches and false otherwise.